Jumping to a character offset in a loaded book is slow, and for offsets far into a long document it probably lands at the wrong spot. Converting an offset to a document position should be fast and consistent for any offset in the text, however large.

GetTextPosition walks the context positions from start. At every text run it builds a TextRange from start to the current position and reads its Text to learn how many characters come before that run. It then compares the rest of the index with the run length. Rebuilding and re-reading a range that keeps growing from the document start costs about the square of the document size, which is why long books are slow. Text extracted from one large range may also not match the offsets the caller counted (paragraph breaks and similar are probably the difference), so the error can build up deep in the text.

My fix keeps a last pointer and, at each text run, subtracts only the length of TextRange(last, position), then moves last forward. That is, it subtracts only the characters since the previous run. I use index itself as the running remainder, and both the run-length check and the final GetPositionAtOffset use it. The comparison stays inclusive (<=), so an index that falls exactly at the end of a run still resolves inside that run.

A test should check three cases: offsets at the start of the document, offsets across paragraph boundaries, and offsets near the end of a large document. Each should map to the expected character, and the long document should finish quickly.